Saved PDFs currently carry a Producer entry in their document info, filled from the assembly's product attribute. We want that entry gone, leaving the Title handling as it is, so the PDF metadata no longer advertises the program that produced the file.

Right now the Save override in the PDF renderer calls base.Save and returns early if the stream is null. It then sets document.Info["Title"] from the name of the first placed document that has a non-empty one. After that it reads the AssemblyProductAttribute from the assembly containing PdfRenderer and, if the attribute exists, writes its Product string as document.Info["Producer"]. I'm dropping that lookup and the assignment. I'm not replacing them with a fixed string or a configurable value, because the aim is simply that no Producer entry gets written here. The title loop stays unchanged, and I'm trimming its comment so it no longer says the producer is this program.

The pdfinfo-based test asserts both the Title line and "Producer: Document Formatter". The Title assertion keeps pinning the title behaviour. The Producer assertion has to go. I could swap it for a check that no Producer line appears, but the PDF library might add its own default producer, and that still needs a look before I assert anything.